In GateB2SwInitiator, the code that builds itsElementTable uses three locals, bSelected, cSelected and dFound, whose names say nothing about what they hold. They sit next to the real aSelected, which makes the loop hard to read and easy to misread. Please give them names that state their role: an up-count, a loop index and a found flag. Behaviour must stay exactly the same.

The routine walks itsSeqTable by aField and turns each entry into a seven-element aOperation through SeqToElements. It counts how many of those elements equal 1. When that count is 3 or 4, it packs the digits into aSelected as a seven-digit number. It then scans the first aCount entries of itsElementTable to see whether that number is already there. The count is stored in bSelected, the loop variable is cSelected, and the found flag is dFound. Next to aSelected, these read like sibling "selected" values when one is a tally, one is an index and one is a boolean. That is the whole readability problem. I'm renaming them to aUpCount, aIndex and aFound, which also matches the a-prefix convention the other locals use.

This is a pure rename. The comparisons, bounds and logic stay the same: the loop bound of 7, the 3-or-4 test, the `< aCount` scan, the break on a match, and the empty branch when found. aIndex serves both loops, just as cSelected did. That is fine because the second loop resets it and nothing reads it afterward. These are locals, so no other code refers to them, though I'll still grep for leftovers. A test only needs to confirm that itsElementTable and aCount come out identical before and after for the same itsSeqTable.